On the plant options panel, if the plot changes (a hint switch) at the moment a button such as "weed" has only just begun coming in, that button can fail to finish appearing. It should keep coming in and end up shown, as if nothing had interrupted it.

The current test waits 5 seconds and then checks that "water weed" is showing. It never exercises a plot change that lands mid-transition. What I suspect is that SwitchHint resets or re-evaluates the buttons without treating one that is partway through its entrance as already on its way in. It probably either drops that button or leaves it stuck before IsShowed() becomes true. The fix belongs in the options view's handling of a hint switch: a button that is already coming in should carry on rather than be restarted or cancelled. A more general guard, such as ignoring SwitchHint during any transition, would also swallow real plot changes, so I would rather keep the fix narrow.

For the test, I step the engine until the weed button's guiTexture turns enabled. That is the earliest sign that it is coming in. I then call options.SwitchHint(), wait 1, and assert that "water weed" is shown. The later wait-5 check for fertilize stays as it is, to confirm the sequence still runs on afterwards.